The error reporting settings page shows the wrong status text while reports are being uploaded. While a submission is in progress, the progress animation appears, but the label still reads the idle message, so users cannot tell that reports are being sent. The label should show the submitting message while a submission runs.

When erStatus.IsSubmitting is true, the status control sets statusImage to the progress animation. It then formats statusLabel.Text from Properties.Resources.txtErrorReportingStatusIdle, passing Unsubmitted, Submitted and Progress. That is a copy-paste slip. The image says "submitting" and the text says "idle". I'll switch that branch to txtErrorReportingStatusSubmitting. That string probably exists in the resources already. If it doesn't, I have to add it, and it must accept the same three format arguments, or string.Format will throw once the text has more placeholders than arguments. I'll check the placeholders in both strings. I'm not rewriting the branch logic, because the rest of the branch, with the at-risk icon when Unsubmitted > 0, looks correct.

While I'm in this file, I'll drop the stale usings: the Microsoft.HomeServer UI, KnownFolders, SDK and Common.Client namespaces and the Contracts alias. A sibling settings control gets the same cleanup, and other files are moving from Umbrella.Net.Contracts to Instances.Contracts. A test should check that while IsSubmitting is true, the label shows the submitting text with the counts and progress filled in.